The technicians list that the scheduling board loads returns each technician's first name in both name fields. The second name held for the employee never reaches the client. It should return the employee's real second name, so that screens showing it display the correct value.

Where the service employee map is built, each entry takes its code, names, service center and foreman from the first matching row. ServiceEmployeeName1 and ServiceEmployeeName2 are both read from the EmployeeName1 column. A comment notes that both fields carry the same value, so this looks like a copy slip that was later written down as intended behaviour. The row probably already has an EmployeeName2 column, which comes from the employee table's EmployeeName2, but I should check that the query feeding these rows selects it. If it does not, the indexer will throw once I read it. The fix is to read Name2 from EmployeeName2 and drop the misleading comment. Nothing else in the mapping needs to change.

A test should give the technician's employee row a distinct EmployeeName2, open the board and call GetEmployeeLocationsDetails. It should then assert that the JSON contains ServiceEmployeeName2 with that value, and not a copy of name one.